When a card-flip rotation is cancelled inside a cell, that cell never reports that it finished, so the shared finish count carries over into the next deal. The next round's completion then fires early. Each new deal should start its finish count fresh so completion reflects only that round's cells.

OnRotateFinish increments countFinish once per cell callback and treats the round as done once countFinish reaches cells.Count, resetting it to zero. That reset only happens once countFinish reaches cells.Count. If a flip is cancelled inside a cell, its callback never arrives, the count stays partway, and the leftover value leaks into the next round. The existing comment already admits this. The init path that sets _cardLists from listCards does not touch countFinish, so nothing clears the stale value.

The fix is to reset countFinish to zero in that init method right after _cardLists is assigned. That is the single entry point for a new round, so it is simpler than tracking cancellations per cell. I also need to update the comment in OnRotateFinish so it no longer describes the carry-over. A test should cancel a flip during one round, call Init again, and check that completion fires only after all cells of the new round report, not sooner.